When the Halloween live event moves into the state where its locations get blacklisted, the Halloween ambient overtrack keeps playing. Work already running on an occupied listed location also survives unless the event is complete. Both should stop when that state is entered.

In the state branch that calls ExploreView.SetLiveEvent(this), CampView.SetLiveEvent(TAG, false) and Blacklist(locations, true), nothing touches audio. So "ambient_overtrack_halloween" keeps looping after the event no longer presents itself. Inside the blacklist loop, an occupied location is cancelled only when IsComplete() is true. When the event is not complete, an occupied location is locked with work still running on it, which probably leaves that work hanging. The comment there even describes this as intended, so I need to rewrite it as well.

My fix is to stop the overtrack in that state branch, guarded by AudioController.IsPlaying so I don't call Stop on a track that isn't playing. I'll also drop the IsComplete() condition so any occupied listed location gets Work.Cancel before it is locked. I could have widened the completion check instead, but the cancel should not depend on event progress at all. Blacklist is also called with other flags, probably to unblacklist, so I need to check whether the cancel belongs only on the locking path. Tests should cover that entering this state stops the track, that an occupied location is cancelled before the event is complete, and that unoccupied locations are left alone.